When the invoice totals are recalculated and no product carries IBS/CBS data any more, the IBS, CBS and IS totals keep the values from the previous calculation. Stale tax totals then appear on the invoice. When no products qualify, these totals should reset to zero so they always match the current items.

The total recalculation fills the IBS/CBS group (isTotal, ibsCbsBaseCalculo, the UF and municipal IBS values, deferrals, refunds, presumed credits, the monophasic amounts through ibsMonoRetido and cbsMonoRetido) only inside the branch that runs when products with IBS/CBS data exist. That branch sums over produtosCIbsCbs. When the branch is skipped, nothing touches those fields, so the `total` object keeps whatever an earlier pass put there. An invoice that loses its last IBS/CBS item, or whose items change classification, then still shows the old sums.

The fix is an else branch that sets every one of those fields to zero. I would rather not recreate `total`, because it probably holds ICMS and other totals computed elsewhere. Zero is also what the sums would give over an empty set, since they default missing values to 0. The field list has to match the one the summing branch assigns exactly, so I'll check them side by side. A test should compute totals with an IBS/CBS product, remove it, recompute, and assert that every IBS/CBS/IS total is zero.